The time-off-in-lieu balance helper in AppformBLLHelper is hard to read. The SQL string and the float that hold the leave taken against time off in lieu are named jiuzaweek_1, which says nothing about what they hold. The leave-type binding method also keeps a counter i that it increments and never reads. Please clean this up so the code says what it does: give these values names that describe them and drop the dead counter. Behaviour must not change. The same queries should run, and the balances, dropdown options and tip/attachment arrays should come out as before.

The balance method builds two SQL statements and runs them as one batch. The first, sql_workdayoff, gives the overtime total. The second is named sql_jiuzaweek_1 and gives SUM(TotalHour)/480.0 of leave rows with app_workingoffleave=1, process in (1,3,5) and auditstatus 0 or 1. Table 1's single value is parsed into the float jiuzaweek_1, with a catch that falls back to 0 on NULL or any other failure. The method returns work_day_off minus that value. The name is unclear and hides the meaning, so I'm renaming the string to sql_leave_dayoff and the float to leave_dayoff to pair with work_day_off. Because these are plain locals, the rename cannot affect callers. The concatenation order stays the same, so Tables[1] still maps to the leave query.

In the leave-type binder, i starts at 1 and is incremented once per row, but nothing reads it. The tips, attachs and option strings are built from dr fields only, so removing the counter changes no output. I'm deleting it rather than finding a use for it, because any use would be new behaviour. The companion cleanup in AppformHelper.SetPopDept removes the same kind of unused counter. AppRuleHelper gets the same kind of renames there: comlete, subjcet and a misused sql variable.

The SQL text, the try/catch fallbacks and the subtraction stay exactly as they are. The existing comments about pending leave, NULL sums and negative results still apply unchanged. The only caller-visible edit in this group is the public ConvertEpmtyStringToZero rename in another file, and its callers still need a look. A test here should pin down unchanged results. With no leave rows the balance should equal work_day_off. With leave exceeding overtime it should go negative. The leave-type arrays should still have one entry per row plus the fixed final element.